In the UHF reader's write-data handler, the local flag that tracks whether every block write succeeded is misspelled as "isSusess". This makes the code harder to read and search. The name should be spelled correctly, and the write behaviour must stay exactly the same.

The handler starts a boolean at true and ANDs the result of each write into it. For SLR5100 readers that is a single UHFWriteDataSingle call over the whole length. For other reader types it is a loop of one-word writes, each done with UHFWriteQTDataSingle or UHFWriteDataSingle. The flag then decides whether labwritemsg shows the WriteAny_S success text. The only problem is the name, "isSusess", which is a typo for "isSuccess" and reads badly next to the variable b.

This is a pure local rename. The variable is declared and used only inside this method, so no other file or signature is affected. I need to change every occurrence: the declaration, both &= accumulations and the final if check. If I miss one, the build fails rather than the behaviour shifting quietly. I'm not touching the redundant "b = false" before the SLR5100 call, to keep this change focused. No new test is needed beyond confirming it compiles. Success and failure messages should appear exactly as before.